On the profile edit page, saving both a new nickname/bio and a new avatar sends two requests, and the "updated" notice sometimes appears twice or not at all, depending on which reply arrives first. Separately, if the user picks a new photo and then backs out of the page without saving, the photo stream stays open. The notice should show exactly once, and backing out should release the unused photo.

Each callback clears its own flag: the info reply sets needUpdateInfoCallBack to false and the avatar reply sets needUpdateAvatarCallBack to false. Each then calls UpdataOk only if the other flag is already false. The comment I'm adding reflects my understanding that these replies come back on separate threads. If both clear their flags before either checks, both see false and the notice fires twice. Reads that are reordered or stale could also leave neither seeing false. I'll wrap each clear-and-check pair in a lock on the same object, this. Then exactly one callback, the last to finish, calls UpdataOk. I'd rather do that than restructure the flags into a counter or a single continuation, because it keeps the existing logic intact. The early-return failure path in the avatar callback stays outside the lock as it is. UpdataOk presumably dispatches to the UI thread; that needs a look.

For the stream, I'll override OnNavigatedFrom. When the navigation mode is Back and stream is non-null, I'll close it and null it. Forward navigation, such as opening the photo chooser, must not close it. A test should save both fields with replies in either order and assert that exactly one notice appears. It should also back out after picking a photo and check the stream is closed.